Several back-navigation calls pop named back stack entries with a bare literal `1` as the flags argument. It is unclear that this means "inclusive". Newer Xamarin Android bindings may also reject or warn on raw integers where typed values are expected. Make these calls state their intent through the named constant so the code reads clearly and keeps compiling cleanly.

In this fragment, the menu close handler removes the menu fragment and then calls `SupportFragmentManager.PopBackStackImmediate` for "OPACITY" and "MENUFRAG", passing the literal `1`. That value is the inclusive flag, so the named entry itself is popped along with anything above it. The behaviour is correct, but the magic number hides that. The same pattern shows up in other fragments ("GOMGOM2", "MACCHAIN", "SERMONVIEW", and one call that passes a fragment id). It also appears in the activities, which I am converting with `(int)PopBackStackFlags.Inclusive`.

Inside the fragments I am using `FragmentManager.PopBackStackInclusive`. Its value is 1, so it stays an integer and behaviour does not change. I am not rewriting the surrounding removal logic. It should be checked that `FragmentManager` here resolves to the support library class and not the framework one. A quick manual check should confirm that opening and closing the side menu still removes both the opacity overlay and the menu entries.